The co-op join test covers only half the feature. It calls the stage's second-player creation directly, so nothing checks the real path. In the real game the co-op dialog is up at the stage's start, a second gamepad is plugged in, and that pad's Enter joins a second player. On a PC pad, Enter is the "Fire" button of its axis set. The test should drive that path from start to finish. The joined ship should take the pressing pad, fly in beside the first and fly with it. A third pad's Enter should join no one. Without this, a break in the dialog's input handling goes unnoticed.

The test ASecondPlayerJoinsInFlightWithItsOwnGamepad builds a stage, a camera and a first Player. It sets the stage's _SecondPlayerPrefab to a PlayerCoop ship and sends the first ship in for three seconds. Then it sets GameSettings.CooperativeMode and calls coStage.EvCreateSecondPlayer(2) and EvCreateSecondPlayer(3), checking that EventSecondPlayerConnected fires once. That checks the stage's handling of the request but skips whatever actually makes the request in play. The request comes from the DialogStartCoop dialog watching for a second pad's Enter. A bug in how the dialog reads pad input, or in which pad number it passes on, would not be caught.

So I want the test to set up the real sequence. I'll make a DialogManager through ConsoleDialogBuilder.MakeManager, with its input left on as the fade screen leaves it. I'll build a DialogStartCoop on an inactive GameObject so its fields can be wired before it wakes: an empty _Components array, and the _IconsRoot, _Player2PressA and _Player2Disconnected children. Then I activate it and add it to the manager. The fade screen also calls GameInput.LockDefaultGamePad(true) when it loads the stage, so the test does the same. Engine.SetJoystickNames("Gamepad A", "Gamepad B") plugs in two pads, which become gamepads 2 and 3 next to the keyboard's 1. A step lets the input notice them.

I prefer this to keeping the direct EvCreateSecondPlayer calls beside a separate dialog test. Only the whole chain shows that "<Gamepad1_PC> Fire" maps to the gamepad the co-op ship then takes. The rest of the test already checks that mapping through Player.secondPlayer, and that part stays as it is.

Timing matters. The dialog hides 3 s after the start, so I run 2.5 s instead of 3 s. The first ship is flying by then and the dialog is still up. Setting coDialog.Visible = true stands in for the fade screen's Next. Pushing "<Gamepad2_PC> Fire" after the first press is the check that a third pad's Enter joins no one, and nConnected must stay at 1. I'm assuming PushAxis names pads from zero, so Gamepad1_PC is gamepad 2. I still need to confirm that against ConsoleDialogBuilder and GameInput. I also no longer set CooperativeMode by hand, since the dialog should take care of it. The finally block still resets it to false either way.

Cleanup has to undo the pad lock, or later tests inherit a locked default gamepad. I'll add GameInput.LockDefaultGamePad(false) to the finally block, next to unsubscribing the event and resetting CooperativeMode. The camera no longer needs a local, so I'll pass StageBuilder.MakeCamera() straight into MakeShip. The comment above the test should describe the new scenario: a pad plugged in while the dialog is up, its Fire joining, and another pad joining no one.